Two report pages that group hours per task and sector each carry their own private copy of the code that reads an "hh:mm" total back into a time span and writes it out again as total hours and minutes. The copies are written slightly differently but are meant to agree. Duplicated formatting logic drifts over time, and the reports should present totals exactly the way the rest of the application does. Running totals should be read and written through the project's common hour handling, with no page-specific helpers. Totals above 24 hours, such as 25:30, must still display as 25:30.

When a row joins an existing group, this page reads the group's normal, extra and drive totals from the DataTable as text. It parses each one with its private ParseHours, which splits on ':' and builds a TimeSpan from hours and minutes. It adds the row's hour, minute and second values and writes the sum back with FormatHours, which prints the whole TotalHours followed by ":mm". The day-sheet page has the same pair under the names ParseTotalHours and FormatTotalHours. That pair builds the minutes part differently but should give the same output. The helpers are really project-wide concerns that happen to live inside two pages.

I'll remove both local helpers and call the shared routines instead: SharedUtils.GetTimeSpanFromString for parsing and Utils.TimeSpanToHourFormat for formatting. Here I qualify them as global::SharedUtils and time.track.logic.Utils. This file sits inside the time.track namespace, so the short names might resolve to something else, and full qualification keeps the lookup clear. Keeping private wrappers that forward to the shared code would only preserve the duplication I'm trying to get rid of. The day-sheet page gets the same replacement so both reports go through one path.

I still need to look at what the shared routines do with edge inputs. The old parser threw on text without a colon and ignored any seconds part, and the old formatter dropped seconds and did not wrap at 24 hours. The comment about 25:30 has to stay true, so TimeSpanToHourFormat must emit total hours, not the day-wrapped hour. A test should merge rows whose totals pass 24 hours and check for "25:30". It should also confirm that a group's first total, as it is initially written, parses without error, and that both pages produce identical strings for the same input.